In the cmdRead_Click handler, the locals have names that don't say what they hold. One parsed reply from the serial link is kept in a variable called `lenb`, which suggests a length even though it holds a camera serial number, a sensor serial number, a packed hardware revision and a model number in turn. The two characters decoded from the hardware revision are called `chars` and `charl`, which read like plurals or typos. I'd like clearer local names so the handler is easier to follow and check against the comments. The form's behaviour and displayed text must stay exactly the same.

Right now cmdRead_Click declares `char chars, charl` and `double lenb, num`. It runs the dummy read, then sends a series of raw read commands through SerialFunctions.strings.Send. For several of the replies it parses the hex string with long.Parse, stores the result in `lenb`, and writes it to txtSN, txtSensorSN and txtModel. For the hardware revision it splits `lenb` into a high byte and a low byte with `/ 0x100` and `% 0x100`, casts each to char, and shows the two side by side. The name `lenb` has nothing to do with any of these values. `chars` and `charl` only hint at high and low through their last letter, while the comment above them says "high byte is the first character and the low byte the second".

The fix is a pure rename. `lenb` becomes `value`, since it is one scratch slot for whichever parsed number comes back next. `chars` and `charl` become `charHigh` and `charLow` to match the comment's wording. I thought about giving each query its own variable, such as a serial-number variable and a model variable. That would add declarations and change the shape of the method for no real benefit, because each value is used right after it is parsed. One generic name for the reused slot is the smaller, honest change. I'm leaving `num` and `str` alone, as they aren't part of this complaint.

Behaviour must not move. The types stay the same: `value` is still a double that receives a long, and the chars are still cast from double arithmetic. So the formatting through string.Format("{0}", ...) and the byte split give exactly the same results. The rename has to reach every use inside the method. The later parts of the handler, such as the clock-rate read and anything after it, may still use `lenb` or `num` in code I'm not editing here. I need to check that no leftover reference to `lenb` remains, or the build breaks. These are locals, so nothing outside the method depends on the names.

No new test is really needed beyond what already exists. If any test covers this, it should pin down the output: a hardware-revision reply of 4142 still shows "AB", and the serial and model fields still show the decimal value of the hex reply.